On touch devices the camera keeps orbiting after the look finger is lifted. It drifts on its own, using the last finger movement. Once no finger is driving the look, the camera should stop moving. That way the view stays where the player left it.

The look input is passed to the camera in Interaction's update block. It copies lookTouch.deltaPosition into MouseOrbitAndZoomCamera.instance.touch only while lookTouchSet is true. When the look finger lifts, nothing writes the field again, so the camera keeps applying the last delta every frame. There is a second cause in the touch-sorting routine. It clears moveTouchSet and fireTouchSet before walking XInput.touchCount, but it never clears lookTouchSet. The look flag can therefore stay true after the finger is gone and keep feeding a stale lookTouch.

I will fix both. The camera field will always be assigned, taking the delta when a look touch exists and Vector2.zero when it does not. The sorting routine will also reset lookTouchSet next to the other two flags, so the touch loop has to find a live look touch again each pass. Fixing only one of these would still leave a path to drift. I still need to check whether anything else writes the camera's touch field, because the zeroing now wins every frame. A test should lift the look finger mid-orbit and confirm the touch value is zero on the next frame.